The measurement readout code is hard to follow because its variable names describe the wrong quantities. The 90E26 averaging blocks reuse voltage names for currents, powers and apparent power. The peak-value readout calls the phase C voltage peak "Freq" and the currents "Irms". The phase A mean-power read uses a "T" (total) name. One 90E26 comment says the frequency box is never relabelled. I want names and comments that match what each value is, and I want dead computations removed. Every register read and every displayed number must stay exactly the same.

The 90E26 path averages four reads of each measurement register. Each read of the main register is paired with a read of register 0x08. Both sums are shifted right by 2, and the averaged 0x08 value is added as a fraction of 1/65536. Every block reuses UrmsLn_Temp, UrmsN_Temp, UrmsLn_Data, UrmsN_Data, tempL and tempN, no matter which quantity it reads. Registers 0x48 and 0x68 are currents, 0x4A/0x6A are active power, 0x4B/0x6B reactive power and 0x4F/0x6F apparent power. All of them pass through variables named for line and neutral voltage, and a reader following the scaling is misled. The loops also mix two styles: some use += and others use x = y + x, and they carry (uint) casts that do nothing, since ushort widens to uint on its own.

There is no single bug to fix here. The trouble is names that point the wrong way. I rename the values by what they hold: the main register sum, data and average become Reg_Sum, Reg_Data and Reg_Avg. The 0x08 sum, data and average become LSB_Sum, LSB_Data and LSB_Avg. One Value replaces UrmsLn as the scaled result. I considered a helper that reads and averages a register. The blocks differ, though: some apply the 0x08 fraction and some do not, some convert to signed and some do not. A rename keeps the change small and easy to check against the current output.

Two blocks, IrmsB from 0x68 and SmeanB from 0x6F, never use the averaged 0x08 value. I drop that shift in both and fix the IrmsB comment, which says tempN "is still computed". I keep the 0x08 reads inside those loops. Removing them would change the traffic to the meter and the spacing between samples of the main register, and this change should not alter what happens on the device. The sign conversion, (double)((tempL <= 32767) ? tempL : ((double)tempL - 65536)), loses its outer cast. The conditional already has type double, so the result is the same, including 32767 staying positive and 65535 giving -1.

In the peak readout, 0xF1 to 0xF3 are scaled by uKx/100 and fill the UA/UB/UC boxes. 0xF5 to 0xF7 are scaled by uKIx/1000 and fill IA/IB/IC. The names UrmsLn, UrmsN, Freq, IrmsA, IrmsN and ImsN describe none of these. I use UPeakA through UPeakC and IPeakA through IPeakC, with a matching "v" suffix for each scaled double. In the three-phase block, the phase A mean power from PmeanA_H/L is decoded into PmeanT_Val. I rename it PmeanA_Val so it cannot be confused with the total computed just above. That total line also ends in a stray double semicolon, which I remove.

The frequency comment says InitialMeterConfigurationTabComponents does not relabel the PmeanHA box. I need to check the relabelling code. I believe InitialMeasurementTabComponents labels that row Freq(Hz) for the 90E26. If so, the comment should name that method and say so, rather than leave a reader thinking the box keeps its power label.

This is a rename, so the check is that output does not change. For a fixed set of register responses, each text box should get the same string as before, in the same f2/f3/f4 format. That includes a 16-bit register near 32767 and 65535, to confirm the signed conversion. The order and count of register reads should match what the code does today, including the 0x08 reads in the IrmsB and SmeanB loops. The project should also build cleanly, with no leftover references to the old local names.